Two problems in hall map handling. When a room is replaced but the action carries no transaction id, the owed room is recorded under the bare id "-r". Several such debts collide, and a later Claim cannot settle them separately. Also, when a rune is rejected for changing the map plan, the map is left in its modified state. A cancelled rune should leave the map exactly as it was.

When a placement replaces an existing room, the code adds an Owed entry whose Id is a.Txn + "-r", so a later Claim can name it. If a.Txn is null or empty, every replacement produces the same id "-r". The entries then become indistinguishable, and settling one may settle the wrong one. I keep the transaction-based id when a.Txn is present. When it is missing, I fall back to a short random token: "r" followed by the first 10 characters of a Guid in "N" format. The "-r" suffix is appended in both cases, so Claim's naming convention stays the same.

In the rune path, PlanOf(s.Map) is taken as a fingerprint before HallMapAffixes.Apply. The mismatch branch logs, sets why = "plan" and returns false, but Apply has already mutated s.Map in place. So "cancelled" is currently untrue. I snapshot the map with s.Map.Encode() before applying, and restore it with HallMap.Decode on mismatch. Re-deriving the old map from the fingerprint is not possible, and a snapshot avoids touching the affix code itself. This assumes Encode/Decode round-trip everything, which still needs a check. Tests should cover two replacements without a transaction id producing distinct Owed ids. They should also check that a plan-changing rune leaves the map's encoding unchanged.